The "Previous" game build entry and the non-structural human check in GameBuild use raw hex offsets for the staff list, club list and human-manager class. The same values should come from one shared, named source, so they stay consistent and can be updated in one place.

Right now GameBuild.Previous passes 0x5703818 and 0x5703988 as its staff and club offsets. Human compares the vtable against module + 0x4CC086C whenever StructuralIdentity is false. These literals are probably the same values SquadReader already holds as Staff, Clubs and HumanClass. Keeping two copies means a fix to one can quietly miss the other, and a stale copy would mean reading the wrong list or misidentifying human managers. I need to confirm SquadReader exposes those three names and that each holds exactly the literal it replaces. If one differs, this stops being a pure refactor.

I'm pointing at SquadReader's members rather than adding new constants in GameBuild, because SquadReader is already where the reader logic lives, and a third copy would not help. The structural branch that uses NameScore stays as it is. A test should build the Previous build and check its staff and club offsets still equal 0x5703818 and 0x5703988. It should also check that Human with StructuralIdentity false still accepts a vtable at module + 0x4CC086C and rejects any other value.